Today the program starts through the older Functions.Start path, not through the client's WPF application. So the WPF application's own startup never runs: its bootstrapper, its log-in and its main window. The executable should launch the WPF client and still return ErrorLevel as the exit code.

The entry point now runs each Vulcan library's init procedures, the runtime's first. It then calls Functions.Start and returns VulcanRTFuncs.Functions.ErrorLevel(). That older start goes through GaltenixAppControl. That class patches in pieces of the WPF startup itself: it makes a GaltenixApp with OnExplicitShutdown, runs a static constructor that initializes the client adapter, and runs the bootstrapper and AfterLogin inside InitProjectWindow, guarded by Configure.Instance. All of that duplicates what Galtenix.Client.App's static constructor and App.Start, run from its OnStartup, already do. I would rather make the real App the start: construct Galtenix.Client.App, call InitializeComponent so App.xaml's resources load, and Run it. Patching the VO path further would keep two copies of that setup in step.

Other code changes with this. GaltenixAppControl no longer makes its own WPF app or bootstraps. SYVARO's ContainerCreator stops being an ICanCreateContainer, because the client reflects that DLL beside its own creator and a start configures with one. The init procedures must still run before app.Run. I still need to check that ErrorLevel is still meaningful after the WPF loop ends. A test should confirm that startup reaches App.Start's log-in exactly once and that the process exit code equals ErrorLevel.